The scene-header and dialogue "(CONT'D)" code in this layout uses names that say nothing, or say the wrong thing: rb, up, obj, ot, scnNum1, availLines and availItems. availLines actually holds a height, and availItems is that height converted to inches. The other layout files have been moved to clearer names such as rt, paragraphs and availableInches. This file should read the same way, so page-break logic can be followed without decoding each variable. Page output must not change at all.

In the dialogue path, when a block lands on a new page, the code resets the speaker cell to the name plus a colon. It then fetches the last child of the body on the page before the break, which it calls rb. If that is a RenderTable, it casts it to up, reads the render object in cell 3,0 into obj, checks rb again, casts obj to a RenderTable named ot, and writes the name with "(CONT'D)". In formatSceneHeader, scnNum1 holds the "SCENE n." text. availLines holds pd.AvailableBlockFlowHeight, and availItems is that value divided by 300, which the comment treats as 1.5 units of space left. None of these names match what the values are, and the neighbouring files already call the same quantities availableHeight and availableInches.

I am only renaming. rb becomes lastBlock, up becomes lastTable, obj becomes moreRow (the render object read from cell 3,0 of that table), ot becomes moreTable, scnNum1 becomes sceneTitle, and availLines and availItems become availableHeight and availableInches. Reusing the sibling names keeps the layouts greppable side by side. I am deliberately not touching the repeated RenderTable check or the unused cast in the same step, because folding a logic change into a rename hides it. That block still needs a separate look.

Each name is local to its method, so nothing outside needs updating. I still have to confirm no other local in those scopes already uses the new names. The comparison against 1.5 and the divisor 300 stay exactly as they are. To test, render a script whose dialogue and scene headers cross page boundaries and check that the output is unchanged. Page breaks, "(CONT'D)" placement and header breaks when 1.5 or less remains should all match what they were before.